The Keno and Millionaire tables under Data do not match what the windows promise. On the Keno window, choosing 8 numbers a row from 9 picked offers no system at all. For 7-number rows from 9 or 10 picked, it offers a Keno table that adds nothing or is wrong. The Millionaire tables cover only 7 marks. Every table the windows list should keep the catch-and-get guarantee it names, and none should appear twice. Rows of 4 to 9 numbers picked from up to 12 should have tables, so users are not offered systems that fail to deliver.

Today the Keno tests say that nine picked numbers on the 7-number form give 7 systems, with 4 from k0709 and 3 from l0709. They say that switching to 8 numbers a row leaves the list empty because no table exists for 9 numbers. Ten picked numbers also give 7 systems, from k0710 and l0710. The Millionaire tests also state outright that no table has 8 marks. Those expectations describe the data as it stands, not what it should be. Nothing checks that a listed table actually keeps the Give/Take guarantee it is listed under. Nothing stops two files with identical rows and the same guarantee from both showing up as separate choices.

The data is being reworked. Millionaire tables now run from 4 to 9 marks with one more number up to 12, so l0809 exists and the 8-a-row case on the Keno window gains 3 systems. One of the k0709 tables goes away, and one of the k0710 tables too. Each probably duplicates another table or fails its guarantee. That leaves 6 systems where there were 7. So I update the counts in the nine-number test and in the ten-number test, their trailing comments, and the summary line of NineNumbers. The 16-row first system and the rest of those flows stay as they are.

Fixing the counts alone would only pin today's files, so I also want a test over the whole grid. For each row length from 4 to 9 and each n from row+1 to 12, I gather files with the same three name patterns the window uses. Those are l{row}{n}*.txt under Millionaire, w{n}??{row}-*.txt under Winner and k{row}{n}*.txt under Keno. I pass them to KenoChoice.GetList with 9 - row as the last argument, which is how I read the window's call. Alternatively I could drive the window for every combination. But that is slow and goes through the program's own table reading, so I read the files directly.

For each listed choice, I parse its non-blank lines into integer rows and turn each row into a bitmask over the n numbers. Then I enumerate every subset of the n numbers. For every subset whose size equals Give, at least one row must share Take or more numbers with it. With n at most 12 that is 4096 draws per table, cheap enough. A small Bits popcount helper keeps this readable.

For duplicates, I key each choice by its Give, its Take and its rows, with each row sorted and the rows sorted. A second choice with the same key fails with its file path. The guarantee has to be part of the key. A single row can legitimately serve several guarantees, as l04051, l04052 and l04053 do, and those must not be flagged. Blank lines are skipped so trailing newlines do not break parsing.

On the Millionaire side, the assertion that 8 marks have no table goes. The PrepareForms expectation changes from the 7-mark call to one with a zero in the second argument. A companion test there walks games, fixed numbers, plain numbers and levels, and checks the same coverage property on each file that MillionaireData.Count points to. Together these should catch any table added later that is mislabelled, miscounted or repeated.